The same copy-sort-and-put-back code for ordering the team's player list appears in about seven places, each with its own copy of the warning comment. That makes it easy for someone to "simplify" one site into a plain in-place Sort and break it. The ordering logic should live in one shared place so every caller behaves the same.

In InitEXPPlayerList, I take m_lPlayerList from TeamInfo, copy it to a new list, call Sort on the copy, then clear the original and AddRange the sorted copy back. The comment explains why. Each comparison looks players up in the team's list, so that list has to hold all of them while the sort moves them. A direct lPlayerList.Sort() would break that. The same four lines and explanation are repeated in MoTrainingTeamUIController, MoPlayerTable, the exp bottle and exp trade lists, UserManager.CheckEnterPossiblePvE and TeamInfoExtension.

I'm moving the body into a SortPlayers extension on List<PlayerInfo> in TeamInfoExtension, with the explanation in its doc comment. Each site then makes one call. This keeps the behaviour the same: the caller's list reference is still reordered, and the copy is sorted, not the list in place. The local comments get shortened, or dropped in the exp trade list, and say that the list is sorted in place.

A test should check that after SortPlayers the same list instance holds the same players in the order List.Sort on a copy would give.